When a room test ends, the player stays seated at the table and only the connection closes. The round keeps playing for him and holds its bots, so those bots end up at two tables sharing chips, and later tests get skewed. The player should leave the table at the end of each test, the way the leave button does.

RoomTests implements IDisposable, and Dispose currently only calls GameSocketClose on MasterAgent.Instance when it exists. Closing the socket is like quitting the app. The server probably treats that as a dropped connection rather than a leave, so the table keeps the seat and plays the round on. The bots at that table stay tied to it, and when the next test builds a table they can be seated there too. Chips then leak between tests. What is missing is the explicit leave that the leave button sends.

In Dispose I send REQ_Out with GameInfo.tableId and 0 through GameSocketSend, with no callback, before closing. It only makes sense when a table is joined, so I guard on Harness.Scene being "Room". The existing null check on the instance stays and now returns early. It is still worth checking that the send goes out before the close tears down the socket. A test should show that after one test ends, the bots in the next test carry their own chips and no round continues at the old table.